Tool scripts should run like ordinary Python files. Right now a tool that uses the usual `if __name__ == '__main__':` guard, or reads `__file__` to find its own location, does not behave as it would as a standalone script. Authors expect these idioms to just work.

Today both the Revit preamble (the clr references, the imports, `call_backend_service`) and the tool's own script go through `engine.Execute(text, scope)`. That call leaves it to the hosting layer to decide how to parse the text, probably auto-detecting whether it is an expression or statements. That is not how a `.py` file is compiled, so tool code guarded by `__main__` may not run as expected. I want both pieces compiled explicitly as statements by building a script source with `SourceCodeKind.Statements` and executing it in the same `scope`. I'm keeping the preamble and the tool as two separate executions so the transaction still opens between them, and only the tool's changes fall inside the undo step.

Whether the scope actually carries `__name__` set to `'__main__'` and `__file__` pointing at the tool's `tool.py` still needs a look, because the guard and the path depend on it. The test should write a tool that checks the guard, writes `__file__` next to `doc.PathName`, and asserts that the file contains the tool's `tool.py` path and that the transaction is committed.